The Trusted Infrastructure cmdlets in the security module no longer build against the current SDK utilities. Helper and base-cmdlet names resolve ambiguously or to the wrong types, and the single-cluster managed-object list no longer matches the out parameter it is assigned to. The module needs to compile again without changing behaviour: each cmdlet should still target exactly one trust authority cluster, with the same parameter name and the same Server handling.

In this cmdlet, GetMoListFromCmdletParameter converts TrustAuthorityCluster to the V1 TrustAuthorityClusterInterop and wraps it with CommonUtil.CreateSingleElementList. With no explicit type argument, the compiler probably infers the list's element type from the converted cluster. That gives a list of TrustAuthorityClusterInterop, which cannot be assigned to the IList<VIObjectCoreInterop> out parameter because IList is not covariant. Passing VIObjectCoreInterop as the type argument fixes that without a cast or a manual copy. CommonUtil itself is probably now reachable through more than one imported namespace. A using alias pinned to EvteTo.VimAutomation.Sdk.Util10.CommonUtil settles that locally without reordering imports. I'm also importing the Util10Ps.BaseCmdlet namespace so its types resolve the way sibling cmdlets now refer to them, such as CmdletWorker and ParallelConnectionExecutor without a BaseCmdlet prefix.

The same fix is needed in the other Trusted Infrastructure cmdlets. Some also need a VIObjectCoreInterop alias and fully qualified TaskInterop return types on their DoWork overrides, and one needs a stale CmdletValidationResults import dropped. Behaviour must not change: parameterName stays PN_TRUSTAUTHORITYCLUSTER, isServerParameterObnOnly stays false here, and DoWork can still call Single() on the list. A test should pin down that the list has exactly one element of the converted cluster.